When a user adds or removes a data source on a report template, the view listing that template's sources does not update until something reloads it. Adding and removing sources should appear in the list right away, so the editor shows what will actually be saved.

The DocumentTemplate constructor creates DataSources as a plain List<DocumentDataSource>. It raises no change notifications, so a bound view only sees the contents it read when binding. A source added through the view model's NewSourceCommand, or dropped before SaveCommand, does not appear in the list until a refresh. I'll have the constructor create an ObservableCollection<DocumentDataSource> instead. It still implements the list interfaces, so AddDataSource and other callers that use the collection as a list should keep working, though I still need to check that nothing depends on the concrete List type. A collection loaded by the data layer might replace this instance, and I should probably look at that path too. I'll also update the class summary to say the list is observable.

In the existing test, which adds two sources, saves, and expects one kept, I'll subscribe to CollectionChanged on referral.DataSources right after selecting the template. I'll assert the events are "Add Add Remove". That confirms each add and remove this test makes through the view model raises a notification.